The claim XML writer and other modules still read the Canadian flag (ISCDN), language code and connection string from TALRARAConfigManager and import the TALRARAProcessStandardCodes namespace. Configuration now lives in GWMConfigManager, so these references need to move there. Every caller should read one configuration source. That matters because the currency (USD or CAD) and distance unit (M or K) in outgoing claim XML depend on the ISCDN setting, and both must follow the active configuration.

In this claim writer, the TotalAmount and Distance elements pick their attributes from TALRARAConfigManager.Settings.ISCDN. When the flag is false they write currency "USD" and uom "M", and when it is true they write "CAD" and "K". The file also has a using for TALRARAProcessStandardCodes. These calls have to move to GWMConfigManager.Settings.ISCDN. I am only changing the accessor. The paired if/else-if on the same flag stays as it is, so the XML keeps the same shape. Once nothing in this file needs TALRARAProcessStandardCodes, I drop that using. Before compiling, I still need to confirm that GWMConfigManager is reachable through an existing namespace import. Probably TALRARA.Common or the enclosing TALRARA namespace covers it.

The same swap runs across several other files. The UnitCost and TotalAmount writers change the same way. The PreAuth form, the DMS deductible and adjust-reason lookups, and the labor and transaction-flag code all move their ConnectionString and Settings.LanguageCode reads to GWMConfigManager. I trim stale usings where a file no longer needs them. I want every reference switched, so I'll search the whole project for TALRARAConfigManager rather than trusting these files alone. A test should generate claim XML with ISCDN on and off. It should check that TotalAmount carries "CAD" or "USD" and that Distance carries "K" or "M" to match the flag.